The folder tests never check the wrapper that copies a tag name into unmanaged Unicode memory. A test should confirm that the native copy reads back as the same name, and that disposing the wrapper twice is harmless instead of freeing the memory twice.

This test already creates a folder tag and checks two things: the name round-trips through the query, and creating the same name again returns the same folder ID. UnmanagedUnicodeString is the wrapper that holds a native copy of such a name, and nothing tests it here. Two properties matter. The pointer it hands out must point at the same characters. Repeated Dispose calls must free the buffer only once. A second free of unmanaged memory usually corrupts the heap or crashes the process instead of throwing a clean exception. This test already has a real name in hand, so I reuse it instead of writing a separate fixture.

The implicit conversion is probably why the test calls op_Implicit directly. It needs an unsafe block to cast the pointer to char* and build a managed string from it. The test assembly must allow unsafe code, which still needs a check. Building a string from a char* reads up to a terminating null, so the comparison also confirms the copy is null-terminated. The two Dispose calls must not throw. That holds only if the wrapper guards against double release, for example by clearing or flagging its handle after the first release. Whether it does still needs checking in the wrapper's code.